In the start form, a document entry that has a search text opens its PDF with the start form as owner. Entries without a search text open under the main window. PDFs with a search text should also open under the main window, so every document behaves the same way.

Right now the handler in frmStart branches on dr("Suchtext"). If the search text is non-empty, it calls modPDFForm.OpenPDFSuchen with Me as the owner. Otherwise it calls modPDFForm.OpenPDF with aktfrmHaupt. So whether the viewer belongs to the start form or to the main window depends only on whether the entry has a search text. That is inconsistent. A viewer owned by the start form is probably tied to that form's lifetime and z-order instead of the main window's.

The fix is to pass aktfrmHaupt to OpenPDFSuchen as well and leave the search text argument as it is. I keep the two calls separate because search still needs its own entry point. I also rewrite the comment above the branch so it no longer says the start form is the owner. I should check that aktfrmHaupt is set whenever this path runs. A test should open an entry with a search text and confirm that the viewer's owner is the main window and that it still jumps to the search text.